Prefabs opened from the command line or from tests don't behave as they do in the real game. Something opened during a fight survives the return to the main menu. A UFE screen that is opened never runs its show step. The opponent placed by the enemy-instantiation part has no model that can play its idle animation, and the versus screen has no music or load sound. The harness should open and wire these the way the game does, so play-throughs and tests reflect real behaviour.

Right now the "open" command and the test helper `Play.Open` each instantiate the loaded prefab and stop there. The object is never tied to the fight, so the sound-effect test cannot expect the manager to be destroyed when main menu is clicked mid-fight. If the prefab is a `UFEScreen`, `OnShow` never runs, so its setup is skipped. I'll put one `Open` in `GameSetup` that instantiates the prefab, passes it to `UFE.AddToFight`, and calls `OnShow` when a screen component is present. `Program` and `Play` will both call it instead of keeping two copies. My guess is that `AddToFight` does nothing useful outside a fight, which is why the test now starts a fight first. I still need to check that.

`EnemyInstantiationScript` probably sends a `playIdleAnimation` message that nothing handles today. Besides the first child's name, the old test only checked that the message name showed up in the log. I'll add the receiver component next to it on the part. I'll also register an `Opponent_<team>` prefab for each team in `ControllerScript.getArrayOfTeams()`, each with an `Animator`, so the last child can play "Idle". The test should check that the Animator state is "Idle" and that no "Error" appears in the log. `DefaultVersusModeScreen` gets named music and load clips so that showing it doesn't run into missing audio.